The method in AutoRealEarViewModel that computes the average real-ear unaided gain stores the converter's result in a local variable only to return it on the next line. The method should return the result directly, so it is shorter and easier to read, with behaviour left exactly as it is.

Right now the method builds thirdOctaveSpectrum by keeping the third-octave frequencies above 99 and below 10001. It then calls converter.GetAverageRealEarUnaidedGain with that spectrum, the fitting formula from fittingInstrument.ModelAndTargetParameters, and null as the third argument. It puts the result in averageREUG and returns that variable straight away. The local adds nothing: it is not logged, checked or reused. I want to return the call's result directly. This is purely a readability cleanup.

The risk is changing meaning by accident, so I keep everything else as it is. The frequency filter, the comments about which bands pass, the null argument, and the argument order all stay untouched. Because the returned value is identical, no new test is needed. Any existing test that checks this method's output for a known spectrum and formula should still pass unchanged, and that is what confirms the refactor is safe.